Under Options, the update tab's "check for updates" does not finish its download on Mono. The main window runs a check first. When the user answers "yes", it runs a second check that also downloads the installer. That download never completes and the program just waits. Answering "yes" should fetch the installer into the download directory and raise the completed event, the same as on .NET. This matters because otherwise users on Mono cannot update from inside the program. The fix should come with an automated test that runs this check-then-download sequence against a local server.

The update check in TortaTro sends its request and wraps the response stream in a StreamReader. It reads the body with ReadToEnd and then parses the text against the template. After that, nothing closes the HttpWebResponse. On .NET this is usually harmless. On Mono, the connection goes back to the pool only when the response is closed. The main window's flow, _f10d4_/_f10d2_, makes two checks before the download starts. Each check leaves a connection held, so the download request queues behind them and waits for a free connection that never comes. The per-host connection limit is probably the cause, but the effect is clear either way: the download stalls until a response is closed.

The smallest correct fix is to close httpResponse as soon as the body has been read, before any parsing. That releases the connection the moment it is no longer needed. I could instead raise ServicePointManager's connection limit, but that only hides the leak and pushes the stall further out. I could also wrap the whole block in using statements, but that changes the method's structure more than needed. Closing the response also closes the underlying stream, so the unclosed reader is not a problem. I should still check the other places in this class that obtain a response, including the download path, in case they also leave responses open.

The regression test should reproduce exactly what the window does. I'll pick a free loopback port with a throwaway TcpListener, then start an HttpListener on that port. The server answers /check with lines laid out like the program's own template: product, date, version, notes, file name, download address, MD5 of the payload, and the timestamp echoed back from the query string. Every other path returns the installer bytes. The server sends HTTP/1.0 responses and closes each connection, like a simple server would. I'll read the template through reflection from _c86_'s private static ASUpdateReturnTemplate, so the test always follows the real format.

The test builds an AlroVor with a temporary DownloadDirectory and subscribes to AlroVoDownloadCompleted. It asserts that CheckUpdateSync reports an update, then calls CheckUpdateAsync with download enabled. It then pumps Application.DoEvents for up to 20 seconds while waiting for the event. Finally it asserts that the event fired and that update.bin holds exactly the installer bytes. The listener is closed in a finally block, and the new using directives for networking, cryptography, text and TortaTro go at the top of the test file.